Several parts of the formula language are parsed but do nothing useful when a formula runs. "Or", "Xor", integer division with "\" and "Like" have no evaluation of their own. A function that expects a DateTime fails when it is given a text such as "2012-01-01". An ORDER BY clause stored with surrounding spaces is not found when the query is rewritten. Formula authors expect these operators to behave as in Visual Basic, with "Like" as case-insensitive as "=", and they expect function arguments to take the parameter's type. Without this, ordinary formulas fail or give wrong results.

The binary evaluator switches on the operator and handles And, Div, Mod and the comparisons, but it has no case for Or, Xor, integer division or Like. The parser is now being taught to emit Operator.Like and Operator.IntDiv, and Not as a real operator, so the evaluator needs matching cases. Or and Xor follow the pattern of And and convert both sides with Convert.ToBoolean. Integer division follows Mod and does Convert.ToInt32 on each side before dividing. A zero divisor therefore throws, just as it already does for Mod. For Like I want the VB rules: * is any text, ? is one character, # is one digit, and [..] or [!..] is a character list. The simplest way is to Regex.Escape the pattern and then turn the escaped wildcards back into regex tokens. I have to replace "\[!" before "\[", or the negated list breaks. I anchor the pattern with ^ and $ and use IgnoreCase so it agrees with "=". Singleline lets * match across newlines.

When a method is called, each argument is evaluated and handed straight to mi.Invoke. Invoke does not convert, so a string passed to a DateTime parameter throws. I read the ParameterInfo array once. I convert an argument with Convert.ChangeType only when it is IConvertible and not already an instance of the parameter type. Null and non-convertible objects pass through unchanged. The i < pars.Length check protects against more arguments than parameters. Nullable or params parameters probably still need a look.

The ORDER BY removal builds a regex from ClauseOrderBy after turning its whitespace into \s+. If the clause has leading or trailing spaces, the pattern demands extra whitespace at its ends and can fail to match, so I trim the clause first. Tests should pin down the following: Or and Xor truth tables; "7 \ 2" giving 3; Like with each wildcard, with a negated list and with mixed case; a DateTime function fed a date string; and an ORDER BY clause with padding.